The CadOperationKind names are inconsistent. Some say what the operation does (SetGroupBoolean, TransformObject, LinearArray), some carry redundant suffixes (BooleanOperation, AdvancedGeometryCommand), and some are bare nouns (Shape, Text). This makes the operation vocabulary hard to read and easy to misuse. The enum members should follow one consistent naming scheme, and every place in the editor view model that matches on or creates an operation kind should use the new names.

The enum is being renamed into a verb-first, less redundant form. Shape becomes AddShape, Text becomes SetText, TransformObject becomes SetTransform, LinearArray becomes CreateLinearArray, SetGroupBoolean becomes SetGroupBooleanEnabled. BooleanOperation becomes Boolean, AlignSelection becomes Align, GroupObjects and UngroupObjects become Group and Ungroup, and AdvancedGeometryCommand becomes AdvancedGeometry. In this part of CadEditorViewModel the feature panel decides what to show from FeatureOperation.Kind. HasFeatureShape matches Shape. HasFeatureText matches Text, or a Shape whose ShapeKind is Text3D. FeaturePrimitiveParameters is built only for a Shape with a ShapeKind and a Transform. These three checks have to switch to AddShape and SetText. Nothing else changes: the Text3D special case stays, and HasFeatureBoolean already uses CadOperationKind.Boolean.

I could add aliases or obsolete members instead, but a clean rename lets the compiler flag every stale reference. That covers the manual-operation switch, group/ungroup, array, direct-edit transform and advanced command call sites in the other partials. It probably also covers the session, serialization and the operation runner, which still need a look. If kinds are persisted or sent across a boundary as strings, stored names must still map onto the new ones. A test should check that a text-3D AddShape feature sets both HasFeatureShape and HasFeatureText, and that a SetText feature sets only HasFeatureText.